In the parameter window, the input fields and buttons are registered in the reverse of their on-screen order: the upload button comes first and the parameter box last. They should run parameter, index, value, then read, write, upload, so the controls' stacking and navigation follow the layout a user works through.

Today InitializeComponent adds button_Upload, button_Write, button_Read, textBox_Value, textBox_Index and then textBox_Para to this.Controls. The labels label_Value, label_Index and label_Para follow in that order. In WinForms the order of the Controls collection sets the z-order, with the first control added on top. It probably also decides focus order wherever TabIndex values tie or were never set; I still need to check the TabIndex assignments earlier in this method. The result is that the window's controls are ordered backwards from how someone fills them in: parameter, index and value, then a read, write or upload button.

I could fix this at runtime with BringToFront calls or TabIndex changes in the constructor. I would rather put the Add calls themselves in logical order inside the designer method. That keeps the designer file as the single source of truth and stays stable when the form is reopened in the designer. The labels keep their current place after the inputs. A test should pin down that textBox_Para sits at index 0 of the form's Controls, followed by textBox_Index, textBox_Value, button_Read, button_Write and button_Upload.